In the production service cost grid, working with rows that are not real records causes crashes. If the contractor cell is empty or null, validating the row throws instead of reporting that no contractor was chosen. Entering or clearing an account code on the grid's new-row line also throws, or writes into whatever object the binding source currently holds. The grid should treat a missing contractor as "not chosen". It should change the bound model's account fields only when the user is editing an actual record, so data entry stays stable.

CanSaveRowGrdPardakhtDetail builds the contractor Guid with new Guid on the ToString of the GPeymankarID cell. When the cell is null, ToString throws a NullReferenceException. When it holds an empty string or some other non-Guid text, the constructor throws a FormatException. Either way the existing check against default(Guid), which is meant to catch "never chosen", is never reached. I'll switch to Convert.ToString, which turns null into an empty string, and pass the result to Guid.TryParse. A failed parse leaves the Guid at its default, so the existing branch handles it. Catching the exceptions would also work, but it is noisier and hides the intent.

In the account-code cell handler, both the branch that finds an account and the branch that clears it cast ProductionServiceBS.Current to ProductionServiceModel and assign AccCode, AccName and GDebitAccID. On the grid's new-row line, Current is probably not the row being edited: it may be null or a different item. So the cast-and-assign either crashes or corrupts another record. I'll guard those assignments with a check that GrdOtherCostStock.CurrentRow.RowType equals RowType.Record. The cell writes through e.Row and e.Value stay outside the guard, so the visible cell still updates on the new-row line. AutomaticOpenWindows runs as before in the branch that finds an account, and the Refresh call runs as before in both branches.

One thing still needs a look: whether the new row's account data reaches the model once the row is committed. It probably does, through the cell values, but I should confirm. Tests should cover four cases. Validation with a null, empty and malformed GPeymankarID should hit the not-chosen path without throwing. Entering or clearing an account code on the new-row line should not throw and should not touch other models. On an existing record, the model should still receive the account code, name and ID.